Some nearby-multiplayer messages never leave the device. Before sending, the controller compares each message against a byte figure, 1168 for the per-frame update and 4096 for target reached, shoot, respawn, fell-down and attacked. Anything longer is logged as an error and discarded. These figures are message buffer sizes, not limits on what can be sent, so longer messages are lost without reason. Every message should reach the Nearby connection whatever its length.

Today every public send method, from SendMyUpdate to SendAttackedByOpponent, funnels into a private Send that takes a maxLength. SendMyUpdate passes _unReliableMsgLength and the other five pass _reliableMsgLength. If message.Length is greater than that value, Send logs "Nearby message of N bytes is over M" and returns without calling PlayGamesPlatform.Instance.Nearby.Send. The comment on the two fields calls them the largest payloads, but what they really hold is buffer sizes, so this check drops messages it has no business dropping.

I could raise the numbers or move the check somewhere else, but any fixed cap here still means a guessed limit inside our own code that can throw away gameplay events without anyone noticing. It is simpler to take out the maxLength parameter and the early return, so Send passes every message straight to Nearby.Send. The five reliable calls and the one unreliable call then look the same, because the per-call number only ever fed the check. I will also change the comment on the fields so it says buffer sizes. Whether the Nearby layer applies its own size limit is something I still need to check. Once this code stops filtering, any such limit will be the only one left.

The two fields stay public readonly, and other code probably reads them to size buffers, so I keep them and look at their callers. A test should send a 1169-byte payload through SendMyUpdate and a 4097-byte payload through SendShoot. It should check that both reach Nearby.Send and that nothing is logged as an error. Small messages should still go through with no change.